When installing or removing a package or bundle from a UNC share, or removing a deployed package, a failed Add-AppXPackage or Remove-AppXPackage goes unnoticed. The call returns as if it worked. Callers need failures reported so the app can stop claiming success and the user can see what went wrong.

Right now InstallUncPackageItem and UnInstallUncPackageItem build a single-quoted PowerShell command and hand it to MainWindow.PsHelperOutsideContainer, then throw away whatever that returns. The helper returns a bool, and the call sites can use it in a condition. So a cmdlet that fails, for example on a locked file, a missing dependency or a package that is already gone, still lets the method return normally. Whoever called it assumes the action worked. The same fire-and-forget pattern shows up in the bundle install/uninstall methods and in two other Remove-AppXPackage call sites, so I am fixing all of them together to keep behaviour consistent.

I am choosing to throw InvalidOperationException rather than change these void methods to return bool. A bool would push checks into every caller and is easy to ignore again. An exception surfaces the failure by default. The message names the cmdlet and the package path or full name so the failing item is clear. The single-quote escaping stays exactly as it is. Callers probably need a look to make sure they catch this and report it instead of crashing the UI. A test should confirm that a false result from the helper raises the exception with the right identifier, and that a true result returns quietly.